The form field classes reach each field's underlying PDF dictionary, and the root of its parent hierarchy, through members whose names have nothing to do with what they hold. One is called OpenDialog and the other CleanStub. Code that reads or writes /I, /V and /Opt on a choice field therefore looks as if it is working on a dialog. This misleads anyone maintaining the forms code. I want these members named for what they are, across all field types, with no change in behaviour.

In the choice-field code, the selected-index setter builds an array in valStore and stores it under /I in OpenDialog. The multi-select setter writes iStore to /I and vStore to /V, then walks the widgets. The loading path reads /V from OpenDialog, first as a PdfCosString and then as a PdfCosArray. It then reads /I as an array and /Opt as the options array, with PrintServer on while the items load. All of these operate on the field's own COS dictionary, so the name OpenDialog is simply wrong. CleanStub holds the result of FormFieldHelper.BuildParentHierarchy, which is the root dictionary of the hierarchy.

I am renaming OpenDialog to CosDictionary and CleanStub to RootDictionary. I considered keeping the old members as aliases that forward to the new ones. I rejected that because it leaves the confusing names in place and invites mixed use. The members are probably declared on a shared field base class. That means every subclass must move in the same step, including radio button, push button, combo box and list box, or the build breaks. Comments that still mention CleanStub, such as the one in the combo box loading constructor, also need a look.

Behaviour must stay identical. /V can still hold either a string or an array, and both reads must hit the same entry. A test should check four things. Setting a selected index writes /I. Setting several indexes writes both /I and /V. A loaded field recovers its selection from a string /V, from an array /V, and from /I. Its /Opt items load as before.